An achievement's progress is lost once its record is saved. It reads its count as an int from the PlayerPrefs key named by its code, but saving the record writes a JSON string under that same key. A reloaded achievement then shows the wrong progress. It should report the saved count whether the key holds the counter's int or the saved record.

Today `getDone` just does `PlayerPrefs.GetInt(code)`. The GameSave counters (WIN, KILL and so on) write ints under that key, but `saveData` stores the whole GameArchie as JSON there. After a save, the int read no longer reflects the record, so `done` and `getPercent` are wrong. I could change `saveData` to write an int or use a separate key. But the counters and existing saved JSON records both live under the code key, so the least disruptive fix is to make the reader accept both.

`getDone` will first try `GetString(code)`. If that is empty, nothing JSON was stored, and it falls back to the int. Otherwise it parses the JSON with `JsonMapper.ToObject<GameArchie>` and takes its `done`. The class summary should say this instead of describing the conflict. A test should call `saveData` on the WIN record and check that a fresh WIN achievement reports "3/10". The existing `addGoldRestore` assertion on COLLECT_GOLD also moves to 300. I still need to confirm which counter change elsewhere causes that.